Changes to "show type" and "sort by type" in the display-sort settings do not stick once the new registry keys exist. Saving writes only the old key names, and on load a value under the new keys wins. The user's latest choice should survive a save and reload.

SaveConfig stores ShowType and SortByType under ShowTypeOld and SortByTypeOld. The existing comment says LoadConfig checks the new keys first, so any value already present under ShowType or SortByType overrides what was just saved. The round trip therefore silently reverts the setting. The fix is to write to the new key names, the ones LoadConfig reads first. The old keys then act only as a read fallback for installs that never saved under the new names. I considered writing both key sets, but that keeps stale data around and doesn't change what load returns. The comment needs rewording to match.

The test should seed the new SortByType key with true before loading. It should then set SortByType to false, save, reload, and assert it stays false. ShowType keeps its existing assertion. Migrating or deleting the old keys is out of scope. Whether any other code reads the old names still needs a look.